In the Ralretra server helper, the loop variable for each attribute's parameters is called `attributeParametersModelModel`. The doubled "Model" suffix is a naming slip that makes the parsing code read oddly and is easy to copy elsewhere. It appears both where family-level attributes are converted and where list members are converted. Please rename it to a clean, consistent name in both places. Parsing behaviour and error messages must not change.

The helper walks `nativeAttributesJson.Families`. For each family it goes over `familyModel.Attributes` and then `familyModel.Lists`. A second method does the same for each index of a list model, iterating the attributes under each `indexString`. In both inner loops the deconstructed value is named `attributeParametersModelModel`, and it is passed straight into `ConvertWithValues`. The list path also passes the index string. The doubled suffix carries no meaning and is probably a typo. Both loops repeat it, so I rename it to `attributeParametersModel` in each.

This is a purely local rename. Each name lives only inside its foreach, so nothing outside changes. The lookup that throws `RalretraServerParseException` when an attribute is missing is unaffected, and so are the arguments to `ConvertWithValues`, apart from the name. I keep the two loops in step so the family path and the list path read the same. I see no edge cases because behaviour is identical. Existing tests that cover parsing of family attributes and list members should still pass unchanged. A new test is not needed. At most I would check that a build compiles cleanly, with no leftover use of the old name in either method.